Several parts of the main window do not behave as intended. The timer-driven check that builds and test-opens the SQL Server connection never runs, so the link status is never set. Two menu items open the wrong dialog forms. The Cashier, Exchange and Cash-withdrawal buttons apply the user's permission to the wrong area of the window, so a user without rights can still work in those tabs. I want each tab's controls locked or unlocked according to its own permission. I want the connection check and the two menu items to work as described in their comments.

Timer1_Tick has the right signature and its comment says each enabling of the timer runs the connection check once. But it carries no Handles clause, so nothing calls it. flaglinksuccess and strsysserver are therefore never set by it. The form's Load, Resize and Closing handlers are being wired the same way in the other partial file, so I attach this one with Handles Timer1.Tick. That keeps the convention in one place rather than adding an AddHandler in the load code. The menu handlers ToolStripMenuItem30_Click and ToolStripMenuItem8_Click also have no Handles clause, and I still need to check how they get connected.

Those two handlers create FRMREG and frmchangeuser. The dialogs the project actually uses for these actions are Dialog1 and LoginForm2, so I swap the class names. The calling logic stays as it is. The first still re-enables Timer2 after the dialog closes. The second still calls initstatusbar only when bolsysLOGINSUCCESS is true.

The real bug is in the three tile handlers. Each selects its own tab (index 3, 4 and 5) and checks its own right (6, 8 and 7). However, each one then enables or disables panzp, which looks like the transfer panel. So checkright had no effect on the tab actually shown. I point each handler at its own page: TabPage4, TabPage5 and TabPage8. I should confirm these are the pages at indices 3, 4 and 5, because the names do not follow the indices.

The condition stays inverted as it is now: a True result from checkright disables the page. A test should select each tile with the right present and absent, and assert that only the matching TabPage's Enabled flag changes. It should also assert that panzp is left alone.